The XML doc comments on tests in the JALNERO.Open.SDKData.Tests namespace start with labels like "Job 1:" and "Job 15:". These numbers mean nothing to readers of the test suite and will drift out of date. The comments should describe only the behaviour each test checks.

The summaries on MethodAndDescriptionAreReadFromTheAttribute and on the contextId test both open with a "Job N:" prefix. The numbering is unclear: it refers to no identifier in the code. The sentence after each prefix already says what the test pins down. One test checks that a caller reads an operation's method and description through EnumAttribute. The other checks that every response built on BaseResponseBizData returns the reply's contextId through the context-id interface. So the fix is to drop the prefix and capitalise the first remaining word. I leave the rest of each sentence as it is.

I could renumber the labels or explain what the jobs are. Either choice keeps an outside reference alive in the comments, so removing the labels is simpler. This is comment-only, so nothing about test behaviour changes and no new test is needed. Other test files in the project probably carry the same prefixes. They still need a look so the wording stays consistent.